Deleting a firmware info record by its id through the API does not remove the intended record. A call to the delete endpoint with a firmwareInfoId should remove exactly that entry and answer 204. A later lookup of the same id should return 404. Clients depend on deletes hitting the right row.

The repository's delete method runs ExecuteDeleteAsync on Firmwareinfos. It filters on item.FirmwareId == id, but the id it receives is the firmware info's own key. The filter therefore matches rows that share a firmware id and not the record that was asked for. When no rows match, the method returns false, which the endpoint probably turns into a 404, so a valid id can look missing. The fix is to filter on FirmwareInfoId. The comment explains that ExecuteDeleteAsync does not update tracked entities. I keep the bulk delete anyway, because loading and removing the entity would be a bigger change than this bug needs. The x > 0 result still signals not-found.

For the test, I extend the existing firmware-info test. It reads firmwareInfoId from the Created response of the single post, deletes that id, and asserts NoContent. It then fetches the same id and asserts NotFound. I should check that the GET-by-id route exists and returns NotFound for an id that is missing.